The EarFun gesture setup still uses the old names for device capabilities and gesture actions: game mode, noise control, dual connection, and single, hold and triple. The shared names have moved to gaming mode, noise cancellation, dual-device connection, and the squeeze-style gesture names. The other EarFun and Edifier code is moving to the new vocabulary, so the gesture code needs to speak it too. Otherwise the project does not build, and the brands disagree about what a capability or gesture means. Which gesture choices and bindings a model offers must not change.

The gesture builder has a local `Requirement` function that maps action codes to the capability each one depends on. Code 7 needs game mode. Codes 8 and 9 need noise control, and so do 10 and 11 on GAIA models and 14 and 15 on tw230. Code 12 needs dual connection on non-GAIA models other than tw230, cw100 and cw200. The `choices` filter then looks at that requirement. It keeps noise codes only if `model.Has("noise")` and dual codes only if `model.Has("dual")`, and it keeps everything else. Button-style models register a tap and a hold for buttons 0, 1 and 2. Some models register triple and hold call gestures on each side. All of these use the old `DeviceCapability` and `GestureAction` member names. Those names are being replaced across the project, as the profile and Edifier code show.

The fix is to switch to the new members: `GamingMode`, `NoiseCancellation`, `DualDeviceConnection`, `SingleSqueeze`, `SqueezeAndHold` and `TripleSqueeze`. I could keep the old names as aliases on the enums, but that leaves two names for one meaning, and the rest of the code is already dropping them. A straight rename keeps one vocabulary. The localisation keys such as "EarFun_Button0Tap" and "EarFun_CallHold" stay as they are, so the displayed text does not change.

The subtle risk is that `Requirement` and the filter must name exactly the same members. If the requirement returns `NoiseCancellation` but the filter still checks some other member, the value falls through to `_ => true`. Noise codes would then show up on models without ANC, and the compiler would not catch it. Code 7 maps to `GamingMode`, which the filter never checks, so it is always kept. That is current behaviour and stays. The feature-string checks "noise" and "dual" do not change.

Tests should cover four things. A model without "noise" drops codes 8 and 9. A GAIA model without "noise" also drops 10 and 11. A non-GAIA model that is not in the excluded set and lacks "dual" drops 12. Button models get `SingleSqueeze` and `SqueezeAndHold` on indices 0 to 2 with the Tap and Hold keys. The call gestures on both sides use `TripleSqueeze` and `SqueezeAndHold`.